Locals named just `list` that hold trl lists, such as the `ITrlList` cast in the Oracle list-reading path, say nothing about what they contain. That makes the code harder to read and easy to confuse with generic lists. Give these locals descriptive names, with no change in behaviour.

In this Oracle method, `trl` is cast to `ITrlList` and the result goes into a local called `list`. When that cast succeeds, the code gets its trls in one of two ways. If `trl` is also an `ITrlFilter` and filtering is on, it calls `GetFilteredTrls`. Otherwise it calls `list.GetTrls()`. The trls are then passed to `ReadList`. The name `list` sits next to `trls`, `filter` and `returnSet`, so it doesn't show that this is the `ITrlList` view of `trl`. I'll rename it `trlList`, which fits the naming of its neighbours.

This is purely a rename. The null check, the filter branch and the `ReadList` arguments stay as they are. The same cleanup is being done in the SAP HANA role, table and data-type code, where each `list` gets a name that matches its content. Behaviour is unchanged, so no new test is needed. The existing coverage of the list read, filtered and unfiltered, should still pass after a rebuild.